Dirt particles (the grapple-shot tint and `GetDirtColor`) take their color from the floor-audio value cast to an int, not from the map being played. Dirt color should follow the current map. It should also be reachable through the singleton accessor name used across the codebase, since other callers go through it.

Right now `ParticleManager` exposes its singleton as a lowercase `instance`, set in `Awake`. `ChangeMaterial` and `GetDirtColor` both index `m_DirtColors` with `(int)GameManager.gameManager.floorAudio`. That ties dirt color to an audio setting that only happens to line up with the map. Callers elsewhere are moving to `ParticleManager.Instance`. For example, `GatlinView`, `ChangeColor` and `OfficerController` will call `Instance`. `GameStage` is starting to set `GameManager.Instance.mapIndex` from the scene of the current stage. So I'll rename the static to `Instance` and index the colors by `GameManager.Instance.mapIndex`. I'm keeping the array lookup rather than adding a separate color mapping, because the array is already indexed per value.

Edge case: `m_DirtColors` needs one entry for every map index, or the lookup throws. I'll update the doc comment to say so. Any remaining references to `ParticleManager.instance` or `GameManager.gameManager` still need a look. A test should check that the grapple-shot tint and `GetDirtColor` return the color at `m_DirtColors[mapIndex]` for each map.